The exPlane.Anchor enum names the same position several ways. Callers use C, CM, CENTER for the centre, LT or TOP_LEFT for the top-left, and TOP or CT for the top-centre, which makes the code hard to read and easy to get wrong. I want one descriptive set of names, such as TopRight and MidCenter, used everywhere, tests included.

Today the framework test looks up anchors by name through reflection, using Enum.Parse on "exPlane+Anchor" with "CM", "RB" and "RT". It then checks that MSFont.drawString centres or bottom-right-aligns "Hi" at (500, 300), and that NumberSprite.draw right-aligns so the number ends at x. The short codes sit beside aliases like CENTER, TOP_LEFT, C and TOP in callers such as CtrlTextBox, CtrlResult and CtrlMainMenuFB. MSFont and NumberSprite switch on only some of the spellings, so which alias maps to which case is unclear. I am moving every caller, switch and default parameter to the long names: TopLeft, TopCenter, TopRight, MidLeft, MidCenter, MidRight, BotLeft, BotRight.

The test parses names as strings, so the compiler will not catch a stale name there. If a name is left behind, Enum.Parse throws at run time. The test therefore has to use the new names, "MidCenter", "BotRight" and "TopRight". Its positional assertions stay as they are, so that I confirm the rename keeps the MSFont pivot mapping and NumberSprite's TopRight offset behaving as before.